The XSD parser fails on some ordinary schemas when it builds the tree and map. Three cases break it: a top-level attribute declaration, an element that refers to itself through a ref (a recursive branch), and an element whose declared type the schema set cannot resolve. Loading such a file should not throw or hang. The tree should still contain the referenced elements, their attributes and the element with the unknown type. For example, a map should contain paths like Файл\Ветка\@Имя, Файл\Ветка\Ветка and Файл\Прочее, so that real-world schemas with these constructs can be opened and mapped.

Three spots in the decoder assume more than the schema guarantees. When the decoder reaches an XmlSchemaAttribute, it always calls node.Nodes.Add(node1). A global attribute is decoded with no parent, so node is null and this throws. The existing comment already admits this. Such an attribute does not belong in the tree anyway, because the attributes that refer to it get nodes of their own. So I only add node1 when node is not null, and I don't invent a parent for it.

For elements, an anonymous simple or complex type is decoded inline through DecodeSchema2. That also happens when the element is a ref, because ElementSchemaType of a ref carries the target's anonymous type. For 'Ветка', which contains a ref to itself, this probably recurses without end. findFreeElement already attaches a copy of the element a reference names. So I leave the inline branches to elements whose RefName is empty and let the existing reference handling fill in the content. I still need to check that the copy keeps 'Имя' under the referring node and produces the nested Ветка\Ветка entry without looping.

In the map-building code, sel.ElementSchemaType.Name is read unconditionally. For an element typed 'НетТакогоТипа', ElementSchemaType is probably null after compilation, so that read throws. Treating the type name as empty lets the existing IsNullOrWhiteSpace check skip the type-specific handling. The simple-type and complex-type casts already tolerate null.

A test should write a small schema that contains all three constructs, saved in the 1251 encoding, and parse it through Parser. It should assert that the map holds the referenced attribute path, the recursive child path and the unknown-typed element. On failure it should print the keys it did find.